The compromised bank card result and check screens no longer build, because the main-window navigation API renamed the optional parameter that carries values into a view's navigation context. Both calls should pass the overview, card number and regular-check flag under the new name, so these screens open with the data they expect again.

Two methods in this navigation service, the one that shows CompromisedBankCardResultView and ShowCompromisedBankCardCheck, build a dictionary of parameters and pass it to ShowPurchaseViewInMainWindow as a named argument, viewParams. The result screen's dictionary holds "BankCardOverviewParameter". The check screen's holds "BankCardNumberParameter" and "ShouldEnableRegularCheckParameter". The navigation method now takes these as navigationContextParameters, probably to make clear that they go into the navigation context and are not set on the view. So the old argument name no longer binds.

The fix is to switch the named argument in both calls and keep the dictionaries and key strings unchanged. I considered passing the dictionary by position instead, but it is unclear what other optional parameters sit before it, and the named form keeps the intent visible. Other callers of ShowPurchaseViewInMainWindow across the project probably need the same rename, so I still need to search for them. A test should check that each view receives its keys and values in its navigation context.